When creating a derivating, switching the derivating word type leaves the previously chosen derivated word type selected, even if the new type does not allow it. A derivating can then be saved with an invalid result type. Creation should instead be refused with the "not defined" message.

The create dialog opens with agent and nom d'agent preselected. When I pick patient, the derivated word type combo box is refilled from patient's allowed result types, and patient has none. The refill code looks for the earlier choice among the new items to set selectedDerivatedWordTypeComboBoxItem. When nothing matches, the item stays null, but selected__DerivatedWordType_Language still holds nom d'agent. Validation probably reads that field, so the stale choice passes and a mismatched derivating is saved.

The fix belongs in the refill routine. Right after the matching loop, a null matched item should also clear selected__DerivatedWordType_Language. Patching validation instead would leave the stale value live everywhere else. The existing rule that a single allowed type is preselected and written back through the ref parameter comes after this, so that case still works. The test should pick patient, fill in name and letter cluster, and click Create. It should then expect "The 'Derivated Word Type' is not defined." and no derivating with id 3.